In the cash-counting form, the rows for each coin and note value (0,01 € to 500 €) start slightly too high and crowd the content above them. The whole block should sit a few pixels lower so the form reads cleanly.

Today the constructor loop lays out RowCount rows. Each row's top is y = 105 + i * 24. The value label and the sum label sit at y + 3, and the ExtendedTextBox for the count sits at y. The first row therefore starts at 105. That is probably too close to, or touching, whatever ends just above it. The fix is to start the block at 108 instead.

I prefer changing the base offset over changing the 24-pixel row pitch or each control's local offsets. Shifting the base moves every row by the same amount. The spacing between rows stays the same, and the labels keep their alignment with the text boxes. Names, sizes, the input mask and TabIndex stay as they are, so keyboard order does not change.

The catch is that the last row also moves down by 3. I still need to check that it clears any controls below the block and that the form height still fits it.

A check should pin down two things:
- the first row's text box lands at Y 108 and each following row is 24 below the one before;
- no row overlaps the controls above or below the block.